Pricing a rotor whose diameter is larger than every diameter in the wheel price table currently fails instead of producing a price. Above the table's top entry it should fall back to the polynomial estimate, the same way other unlisted diameters do.

Right now the wheel price is looked up in RD.WheelPrices in three steps: exact key, then interpolation, then the polynomial. The interpolation branch is entered whenever any key lies below RotorDiameter. It then takes the last key below as d1 and the first key above as d2. When the diameter exceeds the largest key, there is nothing above it, so First() on the empty sequence throws and the price is never computed. Interpolation only makes sense when the diameter is bracketed on both sides.

I will require a key above as well as below before interpolating. Then an out-of-range large diameter drops through to the polynomial branch, as the updated comment says. A small diameter with no key below already skips interpolation. I could clamp to the top table price instead, but that would not match the stated order. The comment claims GetWheelPrices follows the same order, so that method probably needs a look for the same gap. Tests should cover a diameter above the largest key and check it returns the polynomial price without throwing. They should also cover a bracketed diameter, which should still interpolate, and an exact key.